Several methods in this redeem-point page create a throwaway object just to overwrite it on the next line. bntOk_Click builds an empty ArrayList before assigning checkedProduct(). FilterProduct, IntProductLevel, IntProductGroup and IntProductDept each build an empty DataTable before assigning objDB.List. Two of the SQL builders also append a pointless empty string after the integer ID. None of this changes behaviour, but it makes the code noisier and allocates for nothing. The cleanup should leave every query, binding and return value exactly as it is today.

Right now bntOk_Click creates a new ArrayList and then replaces it at once with the result of checkedProduct(). FilterProduct does the same with a DataTable it overwrites with objDB.List over redeempointproduct for the session's RedeemID. IntProductLevel, IntProductGroup and IntProductDept each declare `dt = new DataTable()` at the top, build a SQL string, and only then assign `dt = objDB.List(sql, objConn)`. The first object is never read in any of these cases. It is dead allocation that makes a reader wonder whether the empty instance matters.

The fix is to declare each variable where it gets its real value. In IntProductLevel, IntProductGroup and IntProductDept that means dropping the early declaration and writing `DataTable dt = objDB.List(...)` on the line that used to be the reassignment, after the SQL string is built. I considered keeping the declaration at the top and only removing `new DataTable()`. That would leave an unassigned local the compiler has to track for no reason, so declaring at the point of use is cleaner. I am not restructuring the SQL concatenation itself. Turning it into parameterised queries would be a separate, larger change with different risks.

While I'm in IntProductGroup and IntProductDept, the `+ ""` after ProductGroupID/ProductLevelID does nothing. The int is already being concatenated onto a string, so removing it produces the identical SQL text. The following line still starts with a leading space (" and t1.IsShop ..."), so the WHERE clause keeps its spacing.

Edge cases are few. If objDB.List could return null, behaviour is unchanged, because the old code also overwrote the empty table with whatever List returned. The same holds for checkedProduct(): if it returned null, ck.Count would fail before and after alike. Nothing else in these methods read the initial instance before reassignment, so no other code needs to change. The ddl bindings below each query stay as they are.

For verification, the main thing to pin down is that the generated SQL strings in IntProductGroup and IntProductDept are byte-for-byte the same for a given ID. The dropdowns should also still populate with the same DataValueField/DataTextField. A quick manual pass through the policy tab should confirm this: pick a level, then a group, then check the dept list. Confirming that bntOk_Click still handles an empty checked set through the `ck.Count > 0` branch covers the remaining edit.